In MapFilePath, the local list that collects the base directory and the caller's path segments is named paths1. That name tells a reader nothing and sits too close to the paths parameter. I want it renamed to describe what it holds. Behaviour must not change, so the method stays easy to read and review.

MapFilePath builds a list in a local called paths1. It first adds AppDomain.CurrentDomain.BaseDirectory, then appends every segment the caller passed in paths, and hands the array to System.IO.Path.Combine. The name paths1 looks like a typo of the parameter and hides the difference between the two: the parameter holds only the caller's segments, while the local holds the base directory followed by them. I'll rename it to allPaths, which says exactly that. Only the name changes. I won't restructure the method, for example by combining inline, because that would mix a behaviour question into a readability change.

Behaviour stays identical, including the edge case the comment already describes: a rooted segment makes Path.Combine drop the base directory. The same kind of numbered local shows up in the error formatting code, where sb1 wraps a StringReader, so I'll rename that to reader in the same pass. Existing tests of MapFilePath should pass unchanged. If anything is pinned down, it's that relative segments join under the base directory and a rooted segment discards it.